The bottom bubble bar on this tax form only offers a "delete all" button. Users have no way to print the form's data from it. They need a print button that opens a preview first, and a second one that prints straight away without a preview, the same as other forms offer.

The designer's InitializeComponent fills bubbleBarTab1 with one button, mbtnDeleteAll, then adds the tab to fennotro8BubbleBar1, which is docked at the bottom. I want two more buttons in that tab, placed before delete-all so the print actions come first. They are btnPrint with the tooltip "چاپ" and btnPrintWithOutPreview with the tooltip "چاپ بدون پیش نمایش". To keep the edit small I create them inline when I add them, rather than declaring new fields and the full designer boilerplate of size, image and per-field setup.

The catch is that inline buttons have no field reference, so a click handler cannot be wired the usual designer way. Handling has to look them up by Name, probably through the bar's click event in the form's code-behind, and I still need to check that this wiring exists there. A test should confirm that the tab holds three buttons in this order and that each print button triggers the right print path: preview versus direct.